The enemy behaviour script uses local variable names that hide what the values are. Colour tints are built from variables named `_0` to `_3`. Damage number objects are called `text`, `f22` or `f2`. Spawned effects are called `item`, a sprite renderer is called `tmpEff`, and a random roll is just `tmp`. This makes the hit, freeze, burn, parry and knock-away code harder to read and review. I want these locals renamed so each name says what it holds. Gameplay, visuals and sounds must stay exactly as they are today.

Several methods in EnemyScript build a `Color` for the `SpriteRenderer` from four floats named `_0` through `_3`. The freeze path sets it to cyan, the burn path sets it to red, and the two flag-clearing methods reset it to white. Nothing in those names tells a reader which channel each one is. The damage-number code in the hit methods also stores the pooled object from `setting.Pool.InstangeObj1` in a `GameObject` called `text`, and then immediately calls `GetComponent<Text>()` on it. Reading `text.GetComponent<Text>().text` is confusing. In the method near the knock-back velocity the same object is called `f22`, and the companion object from `InstangeObj2` is called `f2`. Elsewhere it is `instan2`.

The goal is readability only, so I'm limiting this to local renames. The four colour floats become `r`, `g`, `b` and `a`, matching the `Color` constructor's parameter order. I could have collapsed them into a single `new Color(0, 1, 1, 1)` or used `Color.cyan`, `Color.red` and `Color.white`. But that changes how the code is structured, and possibly the exact values if the named colours ever differ. Named locals keep the tint easy to tweak and keep the values identical. The pooled damage object becomes `damageText` in all three places. I'm renaming `f2` to `instan2` so all the hit paths read the same way.

The smaller cases follow the same rule. The instantiated parry and special-attack effects become `eff` instead of `item`, since they are effects that get destroyed after 1.0f, not inventory items. The renderer whose `sortingOrder` is bumped by 10 during the Buttobasi animation is not an effect, so `tmpEff` becomes `tmpRenderer`. The roll in `CheckButtobasi` becomes a descriptive name. It still comes from `Random.Range(0, 100)` and is still compared with `< 10`. I'm not touching that condition or the percentage.

The main risk in a rename is a scope collision. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. So in each method I need to check there is no other `damageText`, `instan2`, `eff` or `r`/`g`/`b`/`a`. That matters most for the `eff` inside the deeply nested special-attack block and for `instan2` in the method that previously used `f2`. The first hit method already declares `instan2` inside an `if` block, and `damageText` lives at method scope, so I'll confirm that neither name appears twice in an overlapping scope. A class field with one of these names would not break the build, but it would be shadowed. I'll still check the class for fields named `r`, `a` and the like so nobody misreads them later.

Nothing outside this file should be affected, because every renamed identifier is a local variable. No public members, serialized fields, animation names or pool calls change. The Japanese comments and the existing English comments stay as they are. Inspector bindings don't depend on local names, so no prefabs or scenes need attention.

For verification, a clean compile is the first check. After that, behaviour should be identical. Freezing should still tint the enemy cyan and play sound 72, and burning should still tint it red and play sound 73. Clearing either flag should restore white. Damage numbers should keep their scale, colour index and velocity for normal, critical and parried hits. The parry and special-attack effects should still disappear after one second. A quick play-through that triggers each of these paths should pin that down.